The background material setup in BGMatAnim is harder to read than it needs to be. A local variable has an unclear name, and the offset reset goes through a needless double cast with redundant `this.` qualifiers. Please tidy this code so future edits to the tiling logic are less error-prone. Runtime behaviour must stay exactly the same.

When enabled, this method resets the three offsets c1Pos, c2Pos and c3Pos to zero. It then computes ratio as screen height over width. For each of _MainTex, _MainTex2 and _Cloud on sharedMat, it keeps the x tiling and sets the y tiling to x times ratio. The helper local that holds the x tiling for _MainTex2 and _Cloud is named `tieys`. That name is unclear and does not say the value is the x component of the texture scale. The zero assignment also casts Vector3.zero to Vector2, which is noise. Vector2.zero gives the same value directly, and the `this.` prefixes add nothing.

I'll rename the local to tilingX and assign Vector2.zero without the qualifiers. I could also fold the three near-identical tiling blocks into a helper, but _MainTex uses its own scale variable. Changing that would widen the scope beyond a readability cleanup, so I'm keeping the structure as it is. Nothing outside this method should need to change. A test only needs to confirm that offsets still start at zero and that each y tiling still equals x times height/width, for example 1.125 at 1920x1080 with x = 2.